Retargeting in battle breaks when a side has more than six primary target slots: saving the targets before pointing them all at one ID overflows the fixed backup. Restoring targets when nothing was ever saved also misbehaves. Targets should be saved and restored correctly at any slot count, and restoring without a save should leave targets untouched.

Right now PrimaryTargetID_BackUp is a fixed six-slot array, and BackUpTargetID copies PrimaryTargetID into it element by element up to PrimaryTargetID.Length. Any target array longer than six runs past the end and throws. A shorter array leaves stale trailing zeros in the backup, and ResumeTargetID clones the whole six-slot backup back. That can change the length of the live array. It also turns an unsaved resume into six zeroed targets. I could just enlarge the fixed size, but that only moves the limit and keeps the length mismatch. Instead I'll start the backup as null and size it to PrimaryTargetID.Length each time it is saved. ResumeTargetID then restores only when a backup exists.

The actions AxCloseAttack, AxRapier and AxCloseAttackHitGround dereference PrimaryTarget in Froward and TxStart. Each needs a null check so a missing target keeps the monster's facing instead of crashing. A test should cover save and restore with more than six targets, check that the restored length matches, and check that resume without a prior save leaves the targets unchanged.